The PDF print code in several forms no longer builds against the newer iTextSharp library the project is moving to. The font calls pass a color type that the library no longer has, and the chart bitmaps are handed to the image factory through an overload that takes a System.Drawing bitmap together with a background color, which also seems to be gone. Printing to PDF needs to work again on the new library. The output should look the same as before: the same fonts, sizes and black text, page-number footers, titles, and the chart image on the page.

Right now this form makes its footer font at size 13 and its title font at size 28 by calling FontFactory.GetFont with Font.NORMAL and iTextSharp.text.Color.BLACK. It then converts the composed bitmap imgAll to a PDF image with Image.GetInstance(imgAll, Color.WHITE). In the newer iTextSharp the color class is BaseColor, and black is exposed as BaseColor.Black, so each font call switches to that. While I'm editing those calls I'll also fully qualify the style as iTextSharp.text.Font.NORMAL. The file also uses System.Drawing types such as Color.FromArgb and SolidBrush, so a bare Font or Color name is easy to misread or resolve to the wrong type.

For the image, I won't hunt for a replacement overload. I'll save the bitmap to a MemoryStream as PNG and pass the resulting bytes to Image.GetInstance. That relies only on the byte-array entry point, which the library certainly supports. PNG is lossless, so the chart stays sharp. The old call passed a white color, probably to handle transparency, and that is now gone. That's fine as long as imgAll has no transparent pixels, but I should check how it's drawn, since any transparent areas would now pass through as-is instead of meeting white. The stream goes in a using block and ToArray is called inside it. This file needs System.IO and System.Drawing.Imaging imports for MemoryStream and ImageFormat if it doesn't already have them.

The same font and image replacements apply to the other print forms, and every remaining reference to iTextSharp.text.Color needs a search. HeaderFooter stays in use here, and I should check that it still exists in the new library. To test, I'd generate the PDF from this form and confirm the footer page number, the localized suffix, the centered title, and the chart image all appear as they did before.